In DrawSegments, the two paints are named stroke1 and stroke2, so a reader of the arc and marker colour choices cannot tell which colour goes with which code without scrolling back to the SKColor values. Give these paints names that say what colour they are, so the code-to-colour logic reads at a glance. Drawing output must stay exactly the same.

DrawSegments builds two SKPaint objects. stroke1 is red (238, 49, 47) and stroke2 is green (69, 172, 72). Both are antialiased strokes. When drawing each arc, the method uses stroke1 if arc.Code > 1 and stroke2 otherwise. When drawing each marker handle, it does the same check on m.Code but uses the .Color of those paints. The comment already says codes above 1 draw red and others green, but the names don't match it, so you have to look back at the colour values to check. I'll rename the paints to redStroke and greenStroke. I'm keeping them as paints because the arc path needs the full paint and the marker only needs the colour.

This is a local rename only. Both variables are declared inside DrawSegments and used only in the arc loop and the marker loop. No field or public member changes, and no other file uses them. The conditions, colours, stroke settings and density scaling all stay as they are. No new test is needed, because rendering doesn't change. The project just has to compile with no leftover references to the old names.